The digital gain regions ignore calibration. Their 5x5 grid always spans the whole 752x480 sensor, no matter where the screen actually sits in the camera's view. The per-region gains therefore land on parts of the frame that do not match the parts of the screen they are meant for. After calibration, the grid should follow the screen as the camera sees it: each region should cover a fifth of the screen in each direction. That grid should be sent with the gains, and it should still be in effect when the module starts again.

Right now SetDigitalGain takes the calibrated corners srcX/srcY but doesn't use them. It just calls UpdateDigitalGain(1), which resends whatever is already in Global.RegionGain, RegionGridX and RegionGridY. I want the inner grid lines at the screen's fifths, expressed in camera frame pixels. The warper already maps camera to screen. To go the other way, I push the four corners through warper to get their screen positions, then build a second Warper from those screen points back to srcX/srcY. With that reverse warp I map the points (screenWidth·i/5, screenHeight/2) for X and (screenWidth/2, screenHeight·i/5) for Y, for i from 1 to 4. Sampling each line at the screen's mid-height or mid-width means a view that isn't rectangular gives one representative value per line rather than a bent line. The camera units in srcX/srcY are four times frame pixels, so I divide by 4 and truncate to int. Indices 0 and 5 stay pinned to 0 and 752 / 0 and 480, so the outer regions still reach the frame edges.

Whether the grid persists across restarts through Global probably needs a look. The test asks for it to. In the test, I compare the grid in the "digital gain regions … grid x … y …" log line against expected fifths for a known camera view, within ±8 pixels. I then restart the module and check that the same grid string is logged again.